Six public table fields in this class are initialised with a cast to the very type being constructed. An example is `tableAMNKaSTraLink1`, set with `(TableAMNKaSTra) new TableAMNKaSTra ()`. The casts do nothing. They clutter the declarations and make a reader wonder whether some conversion is meant. These fields should use plain construction, with no change to behaviour, so the declarations read cleanly and match ordinary style.

The fields tableAMNKaSTraLink1, tableAMNKaSTraLink8, tableAMDokOperLink15, tableAMDokOperLink24, tableINFODOKLink34 and tableINFODOKLink43 are each declared with their own type. Each is initialised by constructing that same type and then casting it to that type. An identity cast on a fresh object of the same static type compiles to nothing. Dropping it cannot change which constructor runs, the field's type, or when initialisation happens. So this is purely a readability cleanup, and the field names, types and public visibility stay exactly as they are.

I do not want to go further here, for example by making the fields readonly or private. Other code, such as the DataEngine setup fields declared just below, probably reads or reassigns them. Changing access would need a look across the project, and that belongs in a separate change. The same redundant-cast pattern may appear in other generated-style files. Those should get the same treatment, but each one needs checking that the cast really is an identity and not a downcast. No new test is needed beyond confirming the project still builds. Existing behaviour around the link queries and the unique check should be unaffected.